The CanConsume overrides in our HL7 group classes are hard to read because their locals carry meaningless names like flag, flag4, flag17, groupEntity and groupEntity1. A reviewer can't tell which segment or nested group a boolean refers to without tracing back to its assignment. That makes these methods painful to audit when we check segment ordering against a message structure. I'd like every such local named for what it tests, across all the group classes that share this pattern. The return value of CanConsume must stay exactly the same for every input.

Each CanConsume override walks the group's children in declared order. For a plain segment it checks whether availableData starts with the three-letter code, ignoring case. For a nested group such as INSURANCE or DIAGNOSIS it builds a throwaway instance and asks that instance's CanConsume. If the child is required for options.Version, or if the test matched, the method returns the test result. Otherwise it goes on to the next child and returns false at the end. The logic is sound. The trouble is only that the locals are called flag, flag4, flag7, flag10, flag12, flag15, flag17 and groupEntity, groupEntity1. The numeric suffixes are unclear and carry no meaning a reader can use.

I'll rename each boolean after its test. Segment checks become startsWithPID, startsWithPV1, startsWithPV2, startsWithACC and startsWithOBX. Group checks become canConsumeInsurance and canConsumeDiagnosis, and the temporary instances become insurance and diagnosis. I'm doing this rather than pulling the repeated check-and-return block into a helper. A helper would change the shape of every override and make the per-class diffs larger. The explicit sequence also reads well once the names say what they mean. I also won't reorder the checks or simplify the conditions, because the order of required-or-matched short-circuits is the behaviour.

Some edge cases are easy to break in a rename. The parenthesised condition IsRequired(...) || matched must return the matched value and not true. A required child that is absent has to make CanConsume return false right away rather than fall through. The same pattern appears in other group classes: one with PID, PD1, MRG and PV1, one with OBX and PRT, and one that asks PATIENT and ORDER_OBSERVATION. Those get the same naming scheme, using camel case for multi-word groups, e.g. orderObservation and canConsumeOrderObservation. Each name must be unique within its method. The existing comments about the throwaway instance stay as they are.

Since nothing should change in behaviour, tests should pin down the current results. For this group, a PID line should be consumable. If PID is required for a version, input starting with PV1 should be rejected at the PID check. When every child is optional, OBX input should be accepted and unrelated text should return false. Mixed-case prefixes like "pid" should still match. A case where acceptance flows through the nested INSURANCE or DIAGNOSIS check is also worth covering, so the renamed group locals are actually exercised.